When calculated-series documents are updated or announced for a specific set of target analyses, the calculation runs as a general calculate or announce instead of one aimed at those targets. Every document load also reads straight from file into a fresh model rather than going through the shared repository. Targeted updates should be marked as targeted, and loads should go through the repository.

Right now the update path builds a CalculationContext with CalculationType set to CalculationKind.Calculate, and the announce path uses CalculationKind.Announce. Both also set TargetAnalyses, so the kind and the target list disagree. I'll switch them to CalculateToTarget and AnnounceToTarget so the downstream calculation can tell it should limit itself to the targets. I still need to check how the calculation code branches on those kinds, so that nothing else relies on the old values for these two call sites.

For loading, the method creates the model with CreateNewCalculatedSeriesDataModel and calls LoadFromFile itself. I'll route it through m_calculatedSeriesRepository.Load instead, passing the path, revision, the factory, cachePreference and cancellationToken. That way the repository decides whether to build and load a new model. DocumentName is still set after the load for the logging scope label. Because it is assigned from outside the model class, DocumentName needs a public setter. A test should check that a targeted update sends the targeted kinds, and that the loaded model ends up with DocumentName as "storage:document".